Callers of the BigTwo combination helpers in the utility class have to pass an explicit null when no combination should be excluded. That is needless noise for the common case. Asking "is this card or any of these cards part of a combination?" should work without an exclusion argument.

Today IsAnyCardPartOfCombination and IsCardPartOfOtherCombination both require a combinationNotIncluded argument. IsAnyCardPartOfCombination already guards with "if (combinationNotIncluded != null)", so null is plainly meant to be a valid "exclude nothing" value. Making the parameter optional with a null default lets callers drop it. New callers elsewhere in the BigTwo game code, such as hand-evaluation logic, probably want exactly that. Overloads would give the same result but add code. A default argument keeps one method body and leaves every current call that passes three arguments unchanged.

For IsCardPartOfOtherCombination I still need to check that its loop handles a null exclusion and does not compare against or dereference it in a way that assumes non-null. A test should pin down that calling either method with two arguments gives the same result as passing null explicitly. It should also check that a real exclusion list still skips that combination.